If an installer argument has the same name as an environment variable, such as DBSERVER, the install fails instead of finishing. The installer should run to completion and use the value given as the argument. The same should hold for an SMSDBNAME value that is passed in.

Right now the setup code copies every entry from Environment.GetEnvironmentVariables() into Context.Parameters with Add. After that it always adds SMSDBNAME, built as "SMS_" plus the SMSSITECODE value. Context.Parameters already holds the installer's command-line arguments. So when an argument and an environment variable share a name, Add probably throws on the duplicate key, and the install aborts. An explicit SMSDBNAME argument would collide the same way. I could overwrite with the indexer instead, but that would let an ambient environment variable silently replace what the user passed. The caller's argument should win. So I only add a key when ContainsKey says it isn't already there, both for the environment copy and for SMSDBNAME. Environment variables still fill any gaps, and the logging loop after this is unchanged.

A test should set DBSERVER=db9 in the environment while the install argument says db1. It should then assert that the generated notes.txt starts with "Server: db1," and that the log reaches "Ending Installer". Dispose has to clear DBSERVER so later tests aren't affected.